An FTB unit that reports test mode 6 (Wave) breaks the channel tile: the mode label is never filled in, and the ON/OFF/protection label stops refreshing. A unit left in PV-SIM also trips the tile's mode dropdown, because that list has no entry for it. Wave should show as "Wave" everywhere, and a mode the dropdown lacks should leave the dropdown blank, not fail.

When the status word is decoded, the test-mode bits are parsed into TestMode, and FTB_testModeDic[_devObject.TestMode] is then passed to FindConrolChangeDisplay for lb_temp2. The dictionary has keys 3, 4, 5 and 7 near this point but no 6. A unit in Wave mode makes the indexer throw, so the protection/ON-OFF branch after it does not run on that pass. The fix is to add 6 → "Wave" to the dictionary. The FTB-side FTBConst.FTB_testMode enum and its own FTB_testModeDic also need a Wave = 6 entry so both places agree. I am not guarding the lookup with TryGetValue, because mode 6 is a real mode, and hiding the failure would only blank the label.

A second failure is in the helper that sets the dropdown's SelectedIndex directly from the mode value. The FTB tile's list apparently has no item at index 7, so PV-SIM puts the index out of range. I'll set -1 when the value is not below Items.Count, so the dropdown selects nothing while lb_temp2 still reads "PV-SIM". The test should start the FTB unit in PV-SIM and check three things: the dropdown text is empty, the label reads "PV-SIM", and picking index 6 sends mode 6, after which the label reads "Wave".